In SlowDownStop, the countdown variable is called decelRate, but it holds the seconds remaining in the slowdown, not a rate. That misleads anyone reading or tuning the deceleration. It should get a name that says what it holds, with behaviour unchanged.

SlowDownStop copies decelTime into a local and captures levelSpeed as startSpeed. On each frame it sets levelSpeed by lerping from startSpeed to zero with the factor (decelTime - local) / decelTime. It then yields and subtracts Time.deltaTime from the local, and once the local is no longer positive it sets levelSpeed to exactly 0. The local is a countdown of seconds left, so the name decelRate misstates its meaning. It also sits oddly beside decelTime, which really is a duration. Renaming it timeLeft makes the lerp factor read plainly as elapsed time over total time. That fits the existing comment about the factor growing from 0 to 1.

This is a local rename only. It leaves the public fields, the coroutine signature and every caller untouched. The same naming cleanup is probably being done for the single-letter and misleading locals in the path generator classes. If decelTime is zero, the loop body never runs and speed snaps to 0, as it does now. The lerp factor never reaches 1, because it is computed only while the local is still positive, and that is also unchanged. A test only needs to confirm that levelSpeed still falls from its starting value to 0 over about decelTime seconds.